The sequence controller that plays frame-by-frame objects is hard to read: its parameters and locals have one-letter or inconsistent names (`b`, `i`, `isfound`), and it casts the sequence's fps to float when no cast is needed. Anyone wiring up `PauseSequence` or `SelectIndex` from other scripts has to open the body to learn what the `bool` and `int` mean. I want the names to say what the values are, in the project's usual camel case, with no change at all in how sequences play, pause, select frames or toggle visibility.

The controller works, but several names hide their meaning. `PauseSequence(bool b, int i)` calls `SelectIndex(i)` and then `PauseSequence(b)`, which just sets `isPause`. `SelectIndex(int i)` hides the current object if there is one, takes `curSeqObj.objList[i]` as the new current object, stores `i` in `curObjectIndex` and makes it visible. `ChangeVisible(GameObject tgt, bool b)` calls `SetActive` when `controllBySetActive` is set and otherwise sets the Renderer's `enabled` flag to `b`. `CheckVisible` reads back the same state into a local also called `b`. In the play routine, `isfound` records whether any entry in `seqObjList` matched `seqName`, so that "Sequence Not Found!" can be logged. I'll rename these to `pause`, `index`, `visible` and `isFound`.

The fps line reads `(float)curSeqObj.fps`. The cast is probably redundant because the field is most likely already a float. Before I drop it I still need to check the field's type on `SequencialObject`. An int would still convert implicitly, but a double would stop compiling. The fallback to 60 for a non-positive fps comes right after and stays as it is.

Renaming parameters on public methods is only source-breaking for callers that pass named arguments such as `b:` or `i:`. I need to search for those calls to `PauseSequence` and `SelectIndex`. Unity bindings that target these methods by method name, such as animation events or UnityEvents, do not depend on parameter names, so they should be unaffected. Everything else is a local or private rename and has no reach outside this class. The same kind of cleanup belongs in the twinkle emitter, which sets `fps` and `duration` on the first sequence of each spawned prefab, and in the water-arch renderer, where temporaries like `tmp`, `llength` and `result` and the `SetActiveWater(bool b)` parameter get descriptive names. All of those stay behaviour-neutral too.

I'm deliberately not touching logic. `SelectIndex` still indexes `objList` without a bounds check, and I leave it that way here. Mixing behaviour changes into a rename would make the pass harder to review. For verification, the project must compile, and a check should confirm that behaviour is unchanged. Calling `PauseSequence(true, n)` should show object `n`, hide the previous one and set the paused state. `CheckVisible` should report whatever `ChangeVisible` set, in both the SetActive mode and the Renderer mode. An unknown sequence name should still log the not-found message.